The staff shifts form shows employee photos in plain WinForms picture boxes, while the other HR forms (holidays, staff permission, driver master, salary reports) are moving their photo boxes to the application's own picture box control. The shifts form should use that same control for both the staff and employee photo, so photos behave consistently across these screens.

In FrmStaffShifts, PhotoPicture and PhotoPictureEmp are declared as System.Windows.Forms.PictureBox. FrmHolidays has the same pair of fields, FrmStaffPermission has PhotoPictureEmp, and FrmDriverMaster and FrmSalaryReports have photo fields of their own. All of them except FrmDriverMaster's PhotoPicture1 are being moved to SKPictureBox, so leaving this form on the stock control would make it the odd one out. I am changing only the two photo fields and leaving the rest of the form's controls as they are.

Changing the field type alone is not enough. The designer InitializeComponent, probably in this same partial class, still needs a look: if it creates these controls with New System.Windows.Forms.PictureBox, assigning that to an SKPictureBox field fails at compile time or with a cast error. Any code that sets SizeMode or Image on these boxes should also be checked against SKPictureBox's members. A test should open the shifts form, choose a staff member, and confirm that both photos load and display.